In the add-in side adapter that wraps an IExtensibleVeeObject, the dictionary holding the ModifiedSet event handlers is named ModifiedSet_handlers. That breaks the m_camelCase convention the class already uses for m_view and m_terminalChangedHandlers. It reads like a public member and makes the adapters inconsistent. The field should follow the same private-field naming as its neighbours, with no change in behaviour. This is part of a wider naming tidy-up across the adapters.

The adapter keeps a map from each IEventHandlerContract to the EventHandler it built for it. ModifiedSetEventAdd does two jobs: it attaches a wrapped IEventHandlerContractToViewAddInAdapter handler to m_view.ModifiedSet, and it records the pair in the map. ModifiedSetEventRemove looks the handler up with TryGetValue, removes the entry, and detaches it from the view. The only problem is the field name. ModifiedSet_handlers mixes PascalCase with an underscore suffix and has no m_ prefix. Its sibling m_terminalChangedHandlers shows the intended form, so I'm renaming the field to m_modifiedSetHandlers.

The field is private, so the rename stays inside this class. It touches the declaration, the constructor initialisation, the store in the add method, and the TryGetValue and Remove calls in the remove method. I'll check that nothing else in the file still refers to the old name; the compiler catches any miss anyway. The add/remove logic stays as it is, including overwriting on a re-add and quietly ignoring an unknown handler on remove, because this is a pure rename. Other adapters are getting similar cleanups, such as naming locals viewHandler instead of a misleading collectionChangedEventHandler. Since there is no behavioural change, no new test is needed. An existing add-then-remove round trip on ModifiedSet, which checks that the view handler is detached, is enough to confirm nothing broke.